Switching projects only writes the dependency tables' contents back to the stored maps and custom data on one path. On the other path the stored data can drift from what the tables show. It should always be synchronized, whichever path runs, before the change handlers are reattached.

Right now, `UpdateStoredDependencyDataFromTables(selectedProject)` is called only inside the block that also runs `InitSystemDepsTable` and `InitUserDepsTable`. When that block is skipped, nothing writes the table contents back. The maps and custom data can then keep values that no longer match the tables, even though the comment says they should always agree, including when the user never edits anything. The handlers, including `m_userDepsTable.DependenciesChanged`, are reattached afterward, so a later edit might update storage from a state that was never synchronized.

The fix is to move the write-back call, with its comment, out of the block so it runs after the conditional on every path and still before the handlers are reattached. That keeps it from triggering the change handlers that are reattached afterward. I still need to check what the block's condition is and whether `UpdateStoredDependencyDataFromTables` copes with the project state on the skipped path. If that path can mean no usable project, the method probably needs a guard. A test should switch projects along the path that skips the initialization and assert that the stored maps and custom data match the tables afterward. It should also confirm that the dependencies-changed handler does not fire during the sync.